The hydraulic fan part does not show its state while the diagram runs. Its symbol is always drawn in black, so users cannot tell whether the fan is unknown, under pressure or idle, unlike other parts that colour themselves by state. Also, when a fan is placed, the data block handed to the diagram still holds values from before its state, red colour and text fields were initialised, rather than the fan's real starting values.

The live-layer redraw in asi_hydrfan clears bit 1 of pleaseredraw___ and selects a null brush. It then always selects the stock BLACK_PEN before drawing the ellipses. That is why the running layer never shows a state colour. I want to pick the pen from etat1___ instead: unknowpen when it is -1, truepen when it is non-zero, falsepen when it is zero. This is the three-way convention the unknown/true/false pens suggest, and it lets the pen follow the fan's first state without any new drawing code.

The second problem is in dllinit___. It allocates the block and calls Marshal.StructureToPtr right after setting largeur___. Only after that does it set etat1___ and etat2___ to -1, colour to RGB(255,0,0), and create the three 512-char arrays for desi___, ref___ and fourni___. So the unmanaged block holds the earlier values, probably zeros and null arrays, until validatedata writes it again. The fix is to marshal at the end, once every field is set. That also means the initial etat1___ of -1 reaches the drawing side, so the unknown pen actually shows before the engine answers. I also need to reword the doc comment so it describes the new order.

A test should read the block straight after adding the fan and check colour red and etat1___ -1. It should then run the scene and check the state layer's pens. They should be grey (128,128,128) at first, then red once the engine reports a pressure for the fan. The test also pins down that the layer is only drawn from the 19th run frame on, so it needs enough frames before asserting.